Sounds imported into the Custom section don't behave like the ones loaded at startup until the app is restarted. Clicking a freshly imported button doesn't play its file. Imported clips can also get the wrong label when several files come in at once. The second import path can release the source audio before conversion has finished. Imported buttons should work right away, exactly like the startup ones: each plays its own file from the Custom folder, shows its own name, and deletes cleanly. The conversion should also finish and release its audio resources properly.

Both import routines build a new button for each file, but they set btn.Name to the bare file name. The buttons built at startup carry the path under the sound root, in the form \Custom\ plus the file name, and Button_Click reads Name that way. So a just-imported button points at the wrong place and only works after a restart. The delete handler already copes with both shapes, because it splits on the backslash and takes the last part. I'll set the name to "\\Custom\\" + name in both places, so a button has the same shape whether it was made at startup or on import. The delete handler keeps working unchanged, and I'll update its comment to say Name now always has this one form.

The label logic has a similar slip. It picks between the .wav and .mp3 stripping by checking pfads.Last() rather than the file being processed. When a batch mixes formats, every button gets labelled by the type of the last file. Checking name itself fixes that.

The second import path starts Converter_Worker on a new thread, and that worker marshals Converter back to the UI thread through Invoke. Nothing waits for it, so BASS_StreamFree(stream2) can run while the decode still needs the stream. Calling Converter() directly, as a plain call, makes the decode finish before the free. This blocks the UI for the length of the conversion, but the code already shows a progress form, and correctness matters more here. I'd rather not add a join or wait around a thread that then Invokes back onto the thread it's waiting on. I'll also free the other handle each loop iteration creates: out_stream in the first path and mixer in the second. Both currently leak once per file.

A test should import a wav and an mp3 and check that the custom panel's controls are named \Custom\my_clip.mp3 and \Custom\stereo_tone.wav. It should then click the "my clip" button, expect no error messages, and confirm that playback targets MyLittlePony_Soundfiles\Custom\my_clip.mp3 at volume 1. That proves a new button plays without a restart. The existing call-copy assertions and the re-import count should still pass.